The SYSOPTS index definitions, like those of other tables, are built through a redundant local that only aliases the index list. This makes it unclear which list receives the index. The code should add the index straight to the named list so it reads plainly, with no change in behaviour.

Right now SYSOPTS_LstIndex is created, and then lstHdrOO4Oindex2 is declared as a second reference to that same list. The single stHdrOO4Oindex2 entry (table SYSOPTS, siIdxId 1, lKeyLen 258, siColIdxId { 1 }) is added through that alias. Only after that is SYSOPTS_idx set to SYSOPTS_LstIndex. The alias does nothing but point at the list. A reader has to trace it back to confirm the add really lands in SYSOPTS_LstIndex and not some other list. The same pattern repeats in the sibling table files, and in some of them a second alias is used for a second index.

I will drop the alias and call Add on SYSOPTS_LstIndex directly. I will not go the other way and rename the list to match the alias, because the named list is what gets assigned to SYSOPTS_idx. Reference semantics make this a no-op, so the contents and order stay the same. The other table files get the same cleanup, and any comments that mention the aliases need updating. A test should pin down that SYSOPTS_idx holds exactly one entry with these field values.